The model implementation classes are full of casts that do nothing: enum connector values cast to eConnectorName before being added to the output lists, a sound slot's Function cast to int? before comparison, byte casts on literals and indexes. They clutter the code and trigger redundant-cast warnings. Remove them everywhere so the code reads cleanly. Mapping, sound-slot and CV decoding behaviour must stay exactly as it is.

In this file, when the decoder is a DrateViaDecoder4_1Sound, the mapping adds VolumeControl or Mute to OutsLogical if the volume or fader function key matches Ons[0].Number. Both values are written as eConnectorLogical members wrapped in an eConnectorName cast. I drop the wrapper so the enum member is passed straight in. That only compiles if OutsLogical accepts eConnectorLogical values directly, and the other mapping classes make the same move, so I need to check the collection's element type across the project rather than assume it. The soundslot check casts Function to int? before comparing it with the key number. If Function is already int?, the cast is a no-op. A null Function still makes the lifted equality false, so those slots stay out of OutsSound, and the comment above that check still holds.

Nothing here should change behaviour, so the real check is a clean build with the redundant-cast warnings gone. A test should pin down that a sound decoder with matching volume and fader keys still gets VolumeControl and Mute in OutsLogical. It should also confirm that a slot with a null Function is still not added to OutsSound, and that a slot whose Function equals the key number is added.